When an order tied to a ticket is rejected or cancelled instead of filled, the ticket's queued receiver tasks stay waiting forever, and the execution-event subscription is never disposed. That leaks the subscription and leaves the ticket looking queued, which can affect later SendOrder calls. On rejection or cancellation the queue should be cleared without replaying, and the one-shot listener should end.

Right now the subscription on client filters ProtoOAExecutionEvent for OrderFilled only, with a Label equal to ticket. On a fill it calls _taskQueue.TryRemove and replays whatever was queued after a short pause, then disposes itself. If the broker rejects or cancels the order, no fill ever arrives. The entry in _taskQueue stays and the subscription lives on. Any later SendOrder for that ticket probably still sees it as queued and adds to a queue nothing will ever drain.

I'll widen the filter to also accept OrderRejected and OrderCancelled. Those events may carry no Order or TradeData, so the label check needs null-conditional access (@event.Order?.TradeData?.Label). In the handler, TryRemove should still run for every terminal event so the ticket stops counting as queued. The replay, though, must depend on the event being OrderFilled, because replaying follow-up tasks against a position that never opened makes no sense. Disposal stays unconditional. A test should raise a rejected or cancelled event for the ticket and assert three things: the queue entry is gone, nothing is replayed, and a later fill event does nothing.